When a settings file such as the RUH configuration no longer matches its XSD schema, for example when a number field holds text, the adapter quietly accepts it. The schema errors are gathered but never reported. The wanted outcome is that a call to the service fails with a clear fault naming the schema, so a broken configuration is caught instead of being used.

Today `ValidateXml` reads the node through a validating reader and appends every schema error to `validationError`. After the read loop it returns without doing anything with that text, and its own summary comment says nothing throws on schema errors. Only malformed XML fails, because `Read` raises. So a value like `<ParameterCount>one</ParameterCount>` slips through. I want to throw once, after the whole node has been read, and not from inside the validation callback. That way every collected error shows up in a single `ApplicationException` whose message starts "XML does not match schema " plus the xsd path. I also need to update the summary comment.

For the test, I temporarily corrupt `RUHConfig.xml` in the web folder by swapping `1` for `one` in ParameterCount. I then call SubmitRequest on the RUH endpoint with ID=OPEN and check that the fault contains the exception type and the schema path `schemas\FrontOfficeOrcaRUHConfig.xsd`. The original bytes are restored in a finally block so other tests are not affected.